Several viewer behaviours that users depend on have no test coverage, so a regression in any of them would go unnoticed. The untested areas are: button captions loaded from the shipped language file, the unlicensed start-up state and its refusal of an arbitrary key, opening a file by dropping it on the render panel (and its entry in the recent documents), tree checkbox and tree selection reaching the engine, and only approved plugins being started. I want tests that pin each of these down through the real window and engine objects, without changing product code.

The test class already has a form fixture `F`, a render controller `R`, a scratch directory `dir` and a `WriteBly` helper that writes a small assembly file. The existing tests open files and check reports. Nothing exercises localisation, the unlicensed start-up path, drag-and-drop, the tree-to-engine round trip or plugin loading. These paths all pass through window wiring and are easy to break in a refactor. Only tests are needed. No product code changes.

For localisation I want the real file and not a hand-built table, because the point is that captions really come from the shipped file. The test host probably runs from a shadow-copy or runner folder, so I resolve `blycomponent.xml` from the `CodeBase` of the assembly that holds `RenderC`, not from `Location` or the current directory. I deserialize it into `R.LU.dt` with `Utility2.Deserialize`, call `TraduciTesti` for the "itText" column with the form's tooltip, and check two captions whose expected Italian text I know: "Salva" and "Filtri". Two buttons are enough to show the mapping works without turning the test into a copy of the file.

For the unlicensed state I only assert observable outcomes after `R.Init(true)`. The title contains "Demo Mode", `RenderC.LicenseRespose` reads "NOLICENSE", a licence manager exists, and it refuses an arbitrary key. `RenderC.LicMan` is static, so it would leak into other tests. I dispose it and set it to null in a finally block, so a failing assertion still leaves the shared state clean.

Drag-and-drop and plugin loading go through private handlers, `RenderPanel_DragDrop` and `AddPlugin` on `SymeNixL1`. I call them by reflection. Simulating a real OLE drag in a test is impractical, and making them public just for tests would widen the API. For the drop I build a `DataObject` carrying a `FileDrop` array with the written file path and wrap it in `DragEventArgs`. Then I check two things: the root component name is "MainAssy", which is what `WriteBly` produces, and the path is first in `RecentDocsHelpers.GetFiles()`. Recent-documents state may persist between tests, so I check index 0 and not the count.

For the tree I open the file, find component "2" and drive `AfterCheckChange` with Unchecked and then Checked, asserting `isVisible` each time. Checking both directions shows it is a real round trip and not a default value. Then I call `BTC.Select` with the bolt's tree row and expect it in `R.SelectedObjects` with `Selected` set. That covers both the engine-side list and the component flag.

For plugins I compile a tiny DLL at test time with CodeDom. It references System, WinForms and the viewer assembly, and defines `BlyPI` with a `Start(SymeNixL3)` that writes a marker into `f.Tag`. I assert the compile has no errors and report the first error message, so a broken toolchain fails clearly and not as a confusing null. A theory with "ais" and "notlisted" pins down both sides: a listed name starts and sets the tag to "ais started", and an unlisted one leaves `Tag` null. The name "ais" as an allowed entry is an assumption I still need to confirm against the whitelist in `AddPlugin`. Each case writes its own DLL name into `dir`, so the two runs do not collide on a locked file.